Feature data rows come in many generic forms, one per feature kind, such as draft conic features and feature chains. Code that works on features in general has no common contract for them today. This covers the feature grids in the details view and the check, uncheck and check-all actions. To read a row's name, type, graphic object type or underlying feature, or to change its selection, that code has to know each concrete generic type. Callers should be able to handle any feature row the same way, whatever its feature kind.

The generic base class IFeatureDataBase(Of T As IFeature, TdataWrapper) carries every member a caller needs. Feature returns the IFeature, falling back to _GraphicObject, and stays Nothing after deserialization until AssignFrom or CopyTo runs. It also has GraphicObjectType and its description, Name, the nullable Type and its description, and the overridden Selected. None of these can be reached without naming T and TdataWrapper. Any code holding a mix of feature kinds, such as a grid of draft conic features, chains and the rest, probably ends up casting per kind or using reflection.

I plan to expose these members through a non-generic interface of the same name, IFeatureDataBase, and have each existing property implement it. I prefer this to a non-generic abstract base class because the generic class already inherits something: Selected is Overrides and calls MyBase.Selected. An interface adds the common view without changing that inheritance. VB lets Selected be both Overrides and Implements. The ReadOnly members, Feature, GraphicObjectTypeDescription and TypeDescription, have to be declared ReadOnly in the interface too. Type has to keep the nullable espFeatureType? exactly.

The class header still needs the Implements clause, and I need to check that the interface declares exactly these seven members. Callers such as the details form's feature grid and the reference counting in the package probably can then switch to the interface. A test should load rows of more than one feature kind and check or uncheck them through the common contract. It should also confirm that Selected still goes through the base class's behaviour, for example by checking that a chain's layer and work plane follow the selection.